The stock page misbehaves in several places. The stock list reloads every time the cascading parameters are set again, even when the store has not changed. Choosing an image in the create dialog throws because the edit model does not exist there. An item with a null image content type gets a broken data URL. A store whose only group is named ends up with no group selected. The JavaScript callback that reads the selected file's bytes cannot reach the .NET method. The hub connection also needs to be set up once, before the first load, without wiping loaded data.

Right now the parameter handling in InitIfNot works out TargetStoreId, from UIService.StoreSelected.StoreId in one branch, and then fires LoadDatabaseStock without awaiting it. Any cascade change sets the parameters again, so the stock is fetched again each time even when the store is the same. I want to track the store that was last loaded in a LoadedStoreId field and load only when TargetStoreId differs from it. The field is set before the load starts, so a second parameter pass during the same unawaited load does not start a duplicate. One edge case needs a look: LoadedStoreId starts as null, so if TargetStoreId can also be null on the first pass, no load happens until a real id arrives. That is probably right, but I should confirm it.

The hub connection has its own ordering problem. initHubConnection empties the lists, so if it runs after stock has loaded, the page goes blank. Running it once in OnInitializedAsync places it before the first parameter-driven load. I still need to check whether anything else in the page calls initHubConnection, because a second call would both reconnect and clear data. Moving it into InitIfNot would tie it to the same repeated parameter passes I am trying to stop.

HandleFileSelected serves both the edit and the create dialog, but it writes to ModelEdit unconditionally, and ModelEdit is null in the create dialog. The later ModelCreate branch is already null-checked, so the create path is meant to work. I'll make each ModelEdit write null-conditional, keeping the order: IsUpdateImage is still set first and the image fields are still cleared before the checks. Null-conditional assignment is a newer C# feature, so the project's language version needs a look. If it is not available, an explicit null check around those writes does the same job.

When a new item is built, the image source is filled in only if ImageContentType is not the empty string. A null content type passes that test and produces a data URL with no content type between "data:" and ";base64,". Switching to string.IsNullOrEmpty covers both cases, so items created without an image keep an empty ImageSrc.

In the group selection, the second branch also requires GroupNames.Count > 1. When the only group has a name, nothing is selected and the old GroupNameSelected stays, which may point at another store's group. I'll drop the count requirement from that branch, so any non-empty first name gets selected. The first branch stays as it is: a lone empty or null group still selects nothing. Whether the stale selection should be cleared in that case is a separate question. ReadByteD on the nested reader class is called from JavaScript, so it needs [JSInvokable]; without it the interop call fails at runtime.

Tests should pin down several things. Setting the parameters twice with the same store triggers one load, and changing the store triggers another. Selecting a file with ModelEdit null fills ModelCreate and does not throw. A null content type leaves ImageSrc empty. A single named group becomes the selection, while a single empty group changes nothing. The hub setup runs once and before the first stock load.